The category validator in this feature-model class uses a call form that does not fit the pattern the rest of the domain model is moving to, which is calling things explicitly and without relying on extra imports. It must still compile under that approach and keep the same category check.

Right now the category descriptor is set up with a validator that calls StringConfirmsPattern as an extension method on the value. It checks the value against "([a-zA-Z][a-zA-Z0-9_]*)?", so an empty string or a letter followed by letters, digits and underscores passes. The sibling classes are dropping newer syntax. Out-var becomes a pre-declared ref argument, named arguments become positional, unused usings go away, and implicit conversions become explicit casts. The extension-method call is the same kind of dependency here: it only binds if the right namespace is imported.

I'll call ElementCheckResultHelper.StringConfirmsPattern(value, pattern) directly. I could add a using for the extension instead, but that goes against the trimming done elsewhere. The explicit call should behave the same. I still need to confirm the helper takes (string, string) and how it handles a null value. Other generated classes probably use the same extension form and need the same fix. A test should check that valid identifiers and the empty string pass, and that something like "1abc" or "a-b" is rejected.